The engine manager's table of allowed actions is keyed on names that do not match what the bridge actually does. Because the NotStarted state maps to "Status" rather than "Start", the bridge's start path is not permitted. Initialize Project is missing from the table, so it cannot be permitted either. The table should list the real actions — start, initialize project, cancel and update materials — each against the correct engine states. An end-to-end test should show that start and project initialization are allowed at the right moments.

Today the state table keys NotStarted to EngineAction.Status. It keys Wait to the busy states (preprocessing, calculating, updating materials, rendering) and Materials to Idle. There is no entry for Start or InitalizeProject. The bridge's StartEngineComms probably checks IsActionAllowed(EngineAction.Start) before starting, so with no Start entry it is refused. Status, Wait and Materials look like leftover placeholders for Start, Cancel and UpdateMaterials. Rather than adding parallel entries, I rename the keys in place. NotStarted becomes Start, the busy-state list becomes Cancel, Materials becomes UpdateMaterials, and I add InitalizeProject for Idle. The unused Status, Wait and Materials members then come out of the enum, and Ping is kept. Any remaining references to the removed members still need a search.

The InitalizeProject spelling stays as it is, since other code refers to it by that name. In the round-trip test, I assert Start is allowed right after constructing the manager, before the handshake. I also assert InitalizeProject is allowed once the engine reports Idle, just before sending CommandCodeInitializeProject. That ties the table to the actual command flow.